The settings dialog no longer lines up with the application's stored settings. Its proxy mode, host, port, user and password fields read and write a set of user options, not the proxy group that the HTTP code and the local certificate server actually use. Its two checkboxes also map to vague general and hidden options rather than the TLS 1.2 settings they control. So changes made in the dialog may not reach the connection code. The dialog should load and save the live proxy and TLS 1.2 settings, and allow editing the host, port and credentials only when manual proxy is selected.

Right now the dialog's OK path works like this. It sets a proxy mode from whichever of the three radio buttons is checked. It copies the host, the digits-only port, the user and the password into SyncService.Preferences.UserOptions. It stores the two checkboxes as GeneralOption and HiddenOption, calls Save, reloads AppHost.ConfigStore and closes. SettingsForm_Load does the reverse from the same places. It also calls ProxyMode_CheckedChanged directly, but this form has no handler by that name, so that call has nothing behind it.

The cause is a settings shape that moved on without the form. Proxy values now live in a ConnectionSettings object that AppSettings keeps under Proxy. Main hands SyncService.Preferences.Proxy to the CertificateHttpServer at startup, and HttpSession decides on no proxy or a WebProxy from a ConnectionSettings. Whatever the form writes elsewhere is probably invisible to that code. The checkboxes also have real meanings, disabling TLS 1.2 and enabling it, so the form should bind to DisableTls12 and Tls12 and not to opaque names.

I'll point every read and write at Preferences.Proxy and keep the existing control logic, comments and ordering. I'll also assign fields on the existing Proxy object instead of building a new one. Main passes that exact instance to the server, so mutating it in place means the running server sees the new values. Replacing the object would leave the server holding the old one. For persistence I'll call Save2, the save routine the settings class offers for this layout. Whether a plain Save still exists and what it would write is worth a look, but the form should use the routine that writes the Proxy group. The save still has to come before AppHost.ConfigStore.Reload, so the reload picks up the new values.

Next comes the missing ProxyMode_CheckedChanged. ConnectionSettings says only mode 2 uses host, port and credentials, and the third radio button is the manual choice. So the handler enables the four text boxes exactly when thirdModeRadioButton is checked and disables them otherwise. It reads only the radio state, so it works whether the radio buttons raise it or Load calls it directly. The direct call matters because CheckedChanged does not fire when the loaded mode equals the designer's default. The radio buttons' CheckedChanged events probably still need wiring to this handler in the designer file. I need to check that, or switching modes at runtime won't toggle the fields.

A few edge cases. If the stored mode matches none of the three comparisons, the designer default stays checked, and the handler still sets the fields to match it. Disabled text boxes still keep their text, so their values are still saved when a non-manual mode is chosen. That is fine, because HttpSession ignores them outside mode 2. The port is left blank on load when it is at or below the bound from Numbers.GetConstant(11959), and that behaviour stays as it is.

For a test, I'd like to open the dialog with a Proxy holding known values and check the fields and the selected radio button. Then pick manual mode, edit the values, confirm, and assert that the same Proxy instance Main gave the server now holds them. I'd also assert that DisableTls12 and Tls12 follow the two checkboxes and that the four proxy text boxes are enabled only in manual mode, both at load and after switching. Numbers.GetConstant currently throws, so those tests can't run until the constant lookup works.